This interop file does not build. Its native imports name no library at all, and several carry an empty entry point, so nothing can bind to RevitAPI. Two `delete` overloads are declared here even though the partial class probably declares them elsewhere too, and one of them has no import attribute. The ParameterType and DisplayUnitType marshalling helpers point at `Autodesk.Revit.DB` types that do not match where those managed enums actually live. I want the file to compile alongside its sibling partial files and to bind its imports to RevitAPI, with marshalling behaviour unchanged.

Right now every `DllImport` in this part of `Module1` passes an empty library name, and each also passes an empty `EntryPoint`. An empty library name gives the loader nothing to resolve. An empty entry point overrides the default of binding by method name with a name that cannot match any export. So `evbt`, the single-argument `delete` and `FreeElectricalDemandFactorValue` cannot bind as written. The two-argument `delete(void*, void*)` is odder still: it is `extern` with only `MethodImpl` and `SuppressUnmanagedCodeSecurity` and no import attribute. That means it has no implementation the runtime can find.

I'll point each import at "RevitAPI" and drop the empty `EntryPoint` so the method name is used. I'm keeping `CallingConvention.Cdecl`, `SetLastError = true`, the `Unmanaged` method-impl flag and `SuppressUnmanagedCodeSecurity` exactly as they are. The doc comments depend on those: Cdecl must match the native export, and the last error is captured right after the call. I am not inventing entry-point strings. The method names `evbt` and `FreeElectricalDemandFactorValue` have to match the exports directly, which still needs checking against RevitAPI's export table.

For the two `delete` overloads, I'd rather not patch them in place. They look like repeat declarations of something the partial class probably already declares in another file. Duplicate signatures across partial files are a compile error. The other partial files handle the same situation, for `evie`, by fencing the repeat under `#if REPEAT_DECLARATION`, so I'll do the same here for both overloads. That also covers the attribute-less two-argument one without guessing an entry point for it. A name like `delete` is unlikely to be exported plainly anyway. Deleting the declarations outright is the alternative, but the fence keeps them visible and consistent with the rest of the project. I still need to confirm that the callers mentioned in the comment resolve to a live declaration with the symbol undefined: `DeleteLvs`, `DeleteLwa` and `DeleteLwk` reach single-argument delete when bit 0 of their flags is set.

The enum helpers are the other break. `WriteParameterType` and `ReadParameterType` take `Autodesk.Revit.DB.ParameterType`, but the managed enum they should target sits in `Autodesk.Revit.Parameters`. Likewise `WriteDisplayUnitType` should use `Autodesk.Revit.Enums.DisplayUnitType`. Sibling files are moving `LineScaling`, `ExportUnit`, `ACADVersion` and `AnalyticalSupportType` the same way. I'll write these names with `global::`. A global-namespace native `ParameterType` whose nested `Enum` appears in the same signature could otherwise win lookup against a partially qualified name, and `DisplayUnitType.Enum` has the same shape. The bodies stay as raw int casts in both directions.

The main edge case is the cast. The conversion only holds if the relocated managed enums share the native numbering, since values pass as a plain `int` with no translation table. I'm not changing that assumption, but it is worth keeping in mind. Another is the build configuration: if someone defines `REPEAT_DECLARATION`, the duplicate-member errors come back, and the attribute-less `extern delete` reappears.

A test should build the project without `REPEAT_DECLARATION` and confirm `Module1` compiles across all its partial files. It should round-trip a few `ParameterType` and `DisplayUnitType` values through the write and read helpers and check the int stays identical. Where a Revit install is available, it should resolve `evbt` and `FreeElectricalDemandFactorValue` through `Marshal.Prelink` so a missing export surfaces as a clear failure rather than at first call.